The test clips that our ffmpeg helper generates have video only and no sound. That leaves nothing that can move a bus meter or the master VU meter. Tests need a way to ask for a clip with an audible tone, so they can check that playback drives the meters and that they fall back when paused.

Right now `Clip` builds an ffmpeg command from a single lavfi `testsrc` input of the requested duration at 160x120 and 25 fps. It can optionally set a start timecode. The clip carries no audio stream. A meter test that plays one of these clips therefore has no signal to measure. To fix that, I am giving `Clip` an optional `tone` parameter that defaults to false. Every existing caller keeps getting the same file as today.

When `tone` is true, I add a second lavfi input, `sine` at 440 Hz. Its duration is the same `seconds` value, so the audio and video lengths match. The argument assembly stays in the same foreach-into-ArgumentList style as the rest of the method, with an empty array when no tone is wanted. I still need to check the output and codec arguments further down the method so that both streams get mapped into the mp4. The audio test should pin down the new behaviour. It should play a tone clip and wait until both the Bus 1 meter and the master meter rise above 0.2. It should then pause and expect the bus meter to drop below 0.01.